When a test's step inside a dialog throws, the exception can escape the timer callback and reach the program's exception dialog. Or it gets mixed up with the test's own failure. A dialog that never opens also goes unnoticed. Every failure should end up reported once per test. Dialogs should still close, so later tests are not left blocked.

Today the runner invokes each test in a Try. If `Ui.Unexpected` has anything in it after the test returns, it throws the first entry. A general Catch counts the failure and unwraps `TargetInvocationException`, and `CancelPending` runs in Finally. That only works while every failure reaches the runner as a thrown exception. I am moving failures into one place, `Ui.Unexpected`. The `WhenShown` callback will record what `act` throws and close the form, instead of letting it escape from a timer tick. `InDialog` then throws the first collected failure, or a "did not show" exception if the dialog never appeared.

With that, the runner only needs to catch `TargetInvocationException` and add its inner exception to `Unexpected`. It then calls `CancelPending` and decides pass or fail from whether the list is empty, printing the first entry.

One edge case is the order of `CancelPending` relative to the count check. `CancelPending` now runs before the check, unconditionally, after the Try.

Tests should pin down three things:
- a throwing `act` fails the test and still closes the dialog;
- an unopened dialog fails with the form type's name in the message;
- `PassHidden` removal still lets a test pass.